In the annual income statement filter DTO, four yes/no options are typed as string while their sibling options are bool: ApenasDemaisCentrosDeCusto, ApenasDemaisProjetos, IncluirLancamentosDeFechamento and IncluirLancamentosTransitorios. Callers can send arbitrary text, and the filter is inconsistent. These options should be true booleans like the others.

FiltroDoDemonstrativoDeResultadoAnualDTO carries several on/off filter options. IncluirLancamentosSemUnidadeDefinida and IncluirProjecaoDeResultadosAgricolas are already bool. ApenasDemaisCentrosDeCusto, ApenasDemaisProjetos, IncluirLancamentosDeFechamento and IncluirLancamentosTransitorios are string. A string flag can hold null, "S", "true" or anything else, so every consumer has to interpret it. It also probably binds poorly to checkboxes, since the class is marked AddINotifyPropertyChangedInterface. I could keep the strings and add a parsing helper, but that keeps the ambiguity. Changing the property types to bool makes the contract explicit and matches the neighbouring flags.

The catch is that every reader and writer of these four properties stops compiling or changes meaning. That means UI bindings, any place that builds the filter, the report query that turns them into SQL or a where clause, and probably any serialization to stored or API payloads. I still need to check each one. A previously null string now becomes false by default, and I need to confirm that matches the old "not set" behaviour. Tests should check that true and false on each flag include or exclude the matching entries, and that a default-constructed filter behaves as before.